Calling the export progress bar helper with set on and a negative step (for example true, -1) fails, because the bar rejects negative values. Only the plain update path holds the value at 0. The set path should also bottom out at 0, so resetting or stepping back the bar never breaks the export flow.

EX_File_LoadStatus_Bar scales positive steps by 100, and a negative value steps back from the current position. Only the else branch, when set is false, holds a result below zero at 0 before writing EX_File_Out_pgb.Value. The set branch takes val as it is. It sets the maximum to val + 1 and pushes the value to the maximum and back. So a negative result there probably produces an invalid maximum or value, and the ProgressBar throws. The clamp is in the wrong place, not missing.

I'll move the val < 0 check ahead of the set/else split, right after the scaling, and drop it from the else branch. That way both paths share one bound. With set and a clamped 0, the maximum becomes 1 and the value ends at 0, which is a sensible empty bar. I'll update the summary comment to say steps stop at 0. A test should call the helper with true and -1 after a normal step and assert that EX_File_Out_pgb.Value is 0.